When the help window jumps to a section, the matching entry in the table of contents is sometimes not highlighted. This happens when the requested section id differs from the entry's id only in letter case. Navigation should select and scroll to the entry whatever the casing, so the sidebar stays in step with the displayed content.

When Springen is given a section, the code sets _inhaltWirdGesetzt and then looks for the matching Inhaltseintrag in Inhalt.ItemsSource. It compares e.Id == abschnitt, which is an ordinal, case-sensitive comparison. The ids probably come from more than one place: headings in the help text, links, and callers that pass a section name. Any mismatch in casing between those sources makes FirstOrDefault return null. The comment treats a null selection as meaning "no list entry, like a level-1 heading". So a real entry whose id differs only by case gets its selection cleared, and the list does not scroll to it.

I'll use string.Equals with StringComparison.OrdinalIgnoreCase in the lookup. That is culture-independent, suits identifiers, and tolerates a null Id. Normalising ids where they are created would mean tracking down every producer, and whether the content lookup that Springen does is itself case-insensitive still needs a look. A test should call the jump with an id in different casing and assert that the entry is selected. It should also assert that an unknown id still clears the selection.